When the watermarks window opens, the page watermark text list does not select the entry matching the saved watermark text. It lands one entry too far down, or on the wrong entry, and the last entry can never be selected. Opening the window should select the matching entry, and should keep the first entry when nothing matches.

The code currently sets List.SelectedIndex to 0 and only then reads the stored text from m_SetData via TextNum.PageWatermarkTextText. Selecting an entry probably writes that entry's text back into m_SetData through a selection handler, which I still need to confirm. If so, the value I read is already the first item's text and not what the user saved. On top of that, the loop compares Items[i - 1] but selects i, so a match lands one row too low. An entry at the last index is never compared at all.

I'll read the value before touching the selection and compare Items[i] directly. I'll keep the loop starting at 1, because index 0 is already the default and the no-match fallback. A test should check three things. Saved text equal to entry k selects k, including the last entry. Unknown text leaves index 0 selected. The saved text in m_SetData is unchanged after the window opens.